The menu scene builds its shop firework by hand, while the game scene keeps a private helper for the same job: a prefab with a particle system that plays immediately. Both scene builders should share one way to make such particle prefabs, so the two cannot drift apart.

Right now GameScene has a private static Particles(name) helper. It wraps Obj(name) in Engine.Prefab, adds a ParticleSystem with With, calls Play, and returns the object. MenuScene does the same two steps inline for shop.firework. Since the helper is private to GameScene, the menu cannot reach it. The shared Build class already exists for exactly this purpose, holding Obj, the text-label helper and Sprites for both builders. Moving the helper there and making it public fits better than copying it into MenuScene or having the menu reach into GameScene.

The body stays the same, so both scenes keep their current behaviour. I remove the GameScene copy and change the firework assignment to call the shared helper. Both scenes probably call it unqualified, so I need to check that each file imports Build statically, the way it already uses Obj. I also update the file header comment to mention particle prefabs. A test should confirm that shop.firework is still a prefab with a playing ParticleSystem.